The mediator lifecycle hooks carry an unclear "Prog_" prefix: InitViewComponent, InitExtend, OnRemoveExtend, ListNotificationInterestsExtend and InitFinish. The prefix adds noise and makes overrides harder to read and search. Every subclass, including the NanDaGang settlement mediator, should use the plain names, and the project should still build.

The base mediator in BririBex declares virtual hooks named Prog_InitViewComponent, in a parameterless form and one that takes a Transform, plus Prog_InitExtend, Prog_OnRemoveExtend and Prog_ListNotificationInterestsExtend. That last one returns the list it receives by default, so overrides can add names to it. Some subclasses also override Prog_InitFinish. It is unclear what the prefix means, and it buries the real hook names. In C# an override has to match the base signature exactly. Renaming only the base would break every subclass, and renaming only some subclasses would turn their overrides into compile errors. So the base declarations, every override and every base.Xxx call must be renamed together.

In RALREVANNanDaGangSettlementMController I rename the InitViewComponent(Transform) override and the InitExtend and ListNotificationInterestsExtend pass-throughs, and keep their bodies as they are. I will leave the HandleNotification override alone. I still need to check where the base invokes these hooks. Any call site, or any reflection or string lookup that uses the old names, would quietly stop calling the overrides. The main check is that the project compiles and that each mediator still builds its view and registers its notifications.